When a log contains a participant (subject ID) record, converting it to JSON does not produce that record, so the participant's ID is missing from the JSON output. The participant record should appear in the JSON as its own entry holding the participant ID, and the summary CSV should show that ID on its "Participant Information" line. This matters because the subject ID is how a recording is tied to a person, and output that silently drops it cannot be matched to the participant later. The end-to-end test log should include such a record so that both outputs stay covered.

The JSON converter picks a parser by the packet's source address in one switch: the system PM source goes to Parse_RALDAREN_MAIL_ADDR_SYS_PM, the ADPD sensor has its own case, and so on. There is no case for source 0xC501, the address that subject-ID packets come from, so those packets never reach a parser and the participant ID never reaches the JSON. The plan is to add a case for that source that calls Parse_SUBJECT_ID. The multimode log handler's dispatch calls this address RALDAREN_MAIL_ADDR_PC_HWHERALTBT, an unclear name that does not say "participant". I would rather not lean on that enum member. I will keep a named constant, SubjectIdSource, with a comment saying what it is, and cast it in the case label. That way the intent is readable where the dispatch happens.

The converter relies on shared multimode code, and its stream naming (Get_AppStream) reads ECG/PPG/SpO2 slot lists from a Csv_writerClassMultimode singleton. That type probably has to exist on this side too for the build to work, so I will add a small class with the three lists. It still needs a look whether anything should fill those lists here.

On the test side, the standard log has no participant record at all. That is why the summary currently asserts "Participant Information,=" with nothing after the equals sign. I will add a Participant helper that builds the packet the way a device would. It is sent from 0xC501 to 0xC500 and starts with two zero bytes and key 0xC0FF stored little-endian. Then comes the ID as 16 bytes of ASCII padded with NULs, then a little-endian two-byte year and single bytes for month, day, hour, minute and second, and last a four-byte UTC offset in seconds taken from the local zone for the time given. The record goes right after the PM date-time packet, so it becomes the third JSON record.

The test should pin down that records[2] has ParticipantInfo.ParticipantID equal to "P01". That means the NUL padding has to be trimmed rather than carried into the string. It should also check that the summary CSV line becomes "Participant Information,=P01". The ADPD and ADXL counts and the packet-loss lines should stay as they are, which shows that the new record does not disturb how the streams are counted.